In the advanced search handler of the iPhone web app, the local variable holding the search text is called `strTofind`. It uses a type-prefix style and odd capitalisation, and it doesn't match the other locals around it, such as `createdBy` and `modifiedBy`. Please give it a clear, conventional name so the method reads consistently. Behaviour must stay exactly the same.

Right now the method reads `tbAdvancedSearchText.Text` into `strTofind`. If that is null or empty it returns early, and otherwise it passes the value as the search term to `DoAdvancedSearch` along with the type, author and date filters and the pager values. The name carries a Hungarian-style `str` prefix and a lowercase "f", unlike its neighbours. I'll rename it to `textToFind`. That describes what it holds and matches the camelCase of `createdBy` and `modifiedBy`.

This is a pure rename of a local. Its only uses are the null-or-empty check and the argument to `DoAdvancedSearch`, so both references change together and nothing outside the method is affected. I'll leave the surrounding oddities alone, including the unconditional `return;` earlier in the method and the mixed indentation, to keep the change focused. No new test is needed beyond a successful build. An existing search test, if there is one, should still show that empty input returns early and that non-empty text reaches `DoAdvancedSearch` unchanged.